Ambient loops bleed between screens. Going home from a paused level leaves the level's rain loop running on the title and menus. Starting a level from the menus leaves the menus' waves loop playing under the level's ambiance. Each screen should play only its own loops.

Level 8 plays rain_loop as part of its ambiance. The menus play waves_loop through GameController.playGUISFX. SoundAmbiance.setAmbianceLoops first calls stopInGameBg, then builds the level's loop list. Nothing in it stops waves_loop, so when a level loads from level select, the menu loop keeps playing. The fix there is an explicit SoundManager.stopSFX(SFXTypes.waves_loop) inside setAmbianceLoops. Every level passes through that call, which covers every entry path. Adding stops at each button handler would not. The title-side half, where rain_loop must stop when you click home from the pause menu, probably still needs a look along the home path.

For the test I boot level 8 with all levels unlocked, suspend, and click home. The last "stop rain_loop" in the log must come after the last "loop rain_loop". Then I go Title, BtnPlay, lvl_8. At that point waves_loop must end up stopped, and rain_loop must be looping again after its last stop. Comparing LastIndexOf positions pins the order of events without depending on the full log text.